Each vehicle controller reads the on-screen joystick into a local vector at the top of Update, but every script calls it something different. This one uses `konaklama`, a word that has nothing to do with steering input, while the others use `testPos` or `abcd`. That makes the steering and `motorguc2` logic hard to read and hard to compare across vehicles. The joystick reading should have one clear, shared name in all the vehicle scripts, and driving behaviour must stay exactly the same.

In Update, this script gets the `Joystick` component from `go` and copies its `position` into a local `Vector2` named `konaklama`. Only its `.x` is used afterwards. It scales the front wheel steering in the rpm bands, with gains of 43 at or below 30 rpm, 38 from 30 to 80, 35 from 80 to 150, 30 at or above 150, and 45 when rpm is negative. It is also assigned straight to `motorguc2`. Nothing is broken. The problem is that the name says nothing about what the value is, and the sibling vehicle scripts use equally unclear names for the same thing. A reader cannot easily see that the same joystick reading drives all of them.

I am renaming the local to `position` in this file and in the minikamyon, sedan and minibus controllers, so every vehicle uses the same word for the joystick vector. It matches the `j.position` property it comes from. I considered a more explicit name such as `joystickPos`, but what matters most is using the same name everywhere, and `position` is what the other scripts are moving to. Every expression stays the same: the steering gains, the division by `tekersabit`, the band order, and the `motorguc2` assignment. The bands overlap at 30, 80 and 150, and the later check wins there. Negative rpm also passes the `<= 30` test and is then overridden by the reverse block. A rename must not disturb any of that.

I still need to search the whole file for any remaining `konaklama` reference outside the parts I edit, because the build fails on a missed one. I also need to check that the class has no field or property named `position` that the new local would quietly shadow. To verify, the script should compile cleanly. For a given joystick x and wheel rpm, including the boundary values and negative rpm, the front `steerAngle` values and `motorguc2` should match what they were before the rename.